Comparing a DeviceStatus to null with == or != throws a NullReferenceException instead of giving a plain answer. Callers want null checks like `status == null` to behave normally: two nulls are equal, and null never equals a real instance.

Right now operator == compares obj1.DeviceCommsStatus with obj2.DeviceCommsStatus straight away, and operator != does the same with the reverse test. If either side is null, reading the property throws. So an ordinary guard like `if (status != null)` crashes on the exact case it is written to catch. DeviceStatus is probably a reference type, since the operator is handed nulls.

Before touching DeviceCommsStatus, I check each operand with ReferenceEquals. I use ReferenceEquals and not `obj1 == null` because the latter would call this operator again and recurse. If either operand is null, the result is ReferenceEquals(obj1, obj2): true only when both are null. I rewrite != as the negation of == so the two operators cannot drift apart in the null cases. Equals(object) and GetHashCode still need a look to confirm they agree with this. Tests should cover null == null being true, instance == null and null == instance being false without throwing, the matching != results, and the value comparison between two real instances staying the same.